The task editor in the server agent no longer builds against the current task library. The download-file page still refers to the source choices (web service, FTP, plain URL) by names the task library does not use, and the check that a program file exists before an "execute file" task is saved does not resolve cleanly. Until both are fixed, no task can be edited. Opening any task in the editor and pressing OK should give back an equal task with every setting unchanged, and the download page must keep the source the user picked.

Populate_DownloadFile sets the three radios radDown_WebService, radDown_Ftp and radDown_Url by comparing Task.Source with DownloadFile.SourceEnum values named WebService, FTP and Url. Then it calls radDown_From_Click so the URL label and FTP panel follow the radios. The save path builds a new DownloadFile that defaults to Url, switches to FTP (taking username, password and FTP file name) or to WebService depending on the checked radio, and then copies the URL and target file name. The enum's members are now Web_Service, Ftp_Server and Web_Url, and the new editor tests already build tasks with SourceEnum.Ftp_Server. I will rename the members at all three comparisons and all three assignments and keep the mapping the same: web service to web service, FTP to FTP server, URL to web URL. I will not add aliases in the library, because the library is the source of truth.

The execute-file page throws "Program file could not be found" when the file name is empty or the file does not exist. A bare File.Exists is probably ambiguous here, because one of the BrareNex namespaces this file imports seems to bring in its own File. One of the test files handles the same clash with an alias to System.IO.File. I will write System.IO.File.Exists in full at this one call rather than add a file-wide alias that could hide the other File from the rest of the editor. I still need to check the rest of the file for other bare uses of File.

The round-trip test should pin the download case down. A DownloadFile with Source set to Ftp_Server, a URL, FTP file name, username, password, target and SSL must come back through TaskEditor and btnOk_Click as a different object with identical settings. The web service and web URL sources should round-trip too. Because Web_Url is the default, a radio that fails to map would quietly turn any source into a URL download, so those two cases need their own checks. The test should also confirm that a missing program file is still refused with its message.